The private dependency fields in UcTm16wViewModel (the base setting, the box, player and game-result data methods, the logger, the dialog service and the print method) are named in PascalCase. That makes them look like properties, such as TmSelect or GameName, and breaks the usual convention that private fields are camelCase. Please rename these fields to follow the project's private-field naming convention so that fields and properties can be told apart at a glance. The view model's behaviour, its constructor signature and the report it builds must not change.

Today the view model keeps seven injected dependencies in private readonly fields named BaseSetting, BoxDataMethod, PlayerDataMethod, Log, DialogService, GameResultMethod and TmPrintMethod. The constructor assigns each from a parameter with the camelCase form of the same name, and the rest of the class reads them in LoadData, InitValue and the SetOutputData call. Because the fields share PascalCase with real properties like TmSelect, GameName, Kaisaibi and HoleName, a reader of InitValue cannot tell which names are backing state and which are bindable properties. That is the whole problem: naming, not behaviour.

I will rename each field to its camelCase form: baseSetting, boxDataMethod, playerDataMethod, log, dialogService, gameResultMethod and tmPrintMethod. These are exactly the constructor parameter names, so inside the constructor a bare assignment would become a self-assignment of the parameter and leave the field unset. I therefore need to qualify the left side with this. for all seven assignments. TmSelect stays as it is, since it is a property and is assigned without qualification. An underscore prefix would avoid the this. qualification, but I will keep the plain camelCase form because it is what the renamed names read as most naturally, and the constructor is the only place where the clash with the parameters arises.

Everywhere else in the class no local or parameter shares these names, so the uses change only in spelling. LoadData calls boxDataMethod.SelectAllData2List, playerDataMethod.SelectAllData2List(false) and gameResultMethod.GetGameResult, and writes log.Error in its SQLiteException handler. InitValue reads GameName, HoleName, FromDay, ToDay, Remaining, GameFormatNum and GameFormat from baseSetting. The output method passes baseSetting to tmPrintMethod.SetOutputData and, on ArgumentNullException, writes log.Error and calls dialogService.ShowMessageErr with Resources.TmPrint_E001. The logic, the order of calls and the null-forgiving cast on Remaining are left as they are.

The edge cases are all about missed references. Any use I leave under the old PascalCase name will fail to compile, which is the easy case. The harder case is a method parameter or local named log, dialogService or similar somewhere in the class, where a bare reference would silently bind to the local instead of the field. I still need to look over the parts of the class that I do not edit, including the field that holds the last attached selection handler and whatever attaches and detaches it, to make sure none of them touches these fields under the old names or hides them with a same-named local.

These fields are private, so nothing outside the class should reference them by name. The constructor parameter names stay the same, so dependency injection that resolves by parameter type or name is unaffected. I am not aware of any reflection or XAML binding against these fields. Since bindings normally target public properties, that is probably fine, but it is worth a quick search across the project before committing to the rename.

There is no new behaviour to test, so the aim is to confirm that nothing has shifted. A clean build is the main check. Beyond that, a test that constructs the view model with mocked dependencies should verify that every field is actually set. For example, it can check that InitValue produces GameName, HoleName and Kaisaibi from the supplied setting, that LoadData's data methods are called, and that an ArgumentNullException from SetOutputData leads to a log.Error call and the TmPrint_E001 message. Such a test would catch a forgotten this. in the constructor, which would otherwise leave a field null and surface only at runtime.